The recommendation controller's status messages are copy-pasted from other screens. Saving a recommendation reports that an assessment question was updated. A failed delete blames an assessment type tied to a question. Users should see messages that name the recommendation and say plainly what failed.

In the recommendation controller, the update action stamps UpdatedById and UpdatedDate and calls UpdateRecommendation. It then shows "_genericMessage" with text saying an "Assesstment Question" was updated. The delete action shows a message when DeleteAssementRecommendation returns false. That message says the assessment type is possibly associated with an assessment question, which has nothing to do with recommendations. Both strings look like leftovers from copying the question and type controllers. The success message for delete already names the recommendation.

I'll only correct the text. Update will say a recommendation was updated. The failed delete will say the assessment recommendation could not be deleted, without guessing at a cause I don't know. I'm leaving the existing "Assesstment" and "delete successfully" wording alone to keep this focused. The question controller has the same copied delete messages and needs the same treatment. A test should check the MessageText of the returned partial view for the update and failed-delete paths.